In the advanced club search panels, the location field should read "Any" when the search isn't limited to a country. Today it only does that for Country.None. The country that actually means "matches every club" is International, value 0, so its raw enum name appears instead. The label should say "Any" for that choice, matching the location list, on both advanced search panels.

When the two advanced club search panels are set up, each location label's text is replaced with "Any" only if locationClubSearch equals Country.None. The value that stands for "no country filter" is probably Country.International, value 0, which matches every club and is already shown as "Any" in the location list. That mismatch is why the default search shows the enum name on the panels. The fix is to compare against Country.International in both places: advancedSeach1Panel and advancedSeach2Panel. The comment above the first check also needs to say why 0 means "Any".

I'm not adding a second check alongside the None one, because None probably isn't the value the search uses for "all". I still need to confirm that nothing assigns Country.None to locationClubSearch, and how the location list maps index 0. If something does assign None, that label would now show the enum name. A test should open each advanced search panel with the default International location and check that child 0's text reads "Any". It should also pick a real country and check that its name is shown.